The log cleanup routine does not delete old log files. It fails to read the date from file names that start with a yyyyMMdd stamp, so expired logs stay on disk. It also builds directory paths with a Windows-only backslash, which breaks on other platforms. Old logs should be removed reliably wherever the tool runs.

Right now the directory string always gets a literal backslash appended. On Linux or macOS that produces a path with a stray `\` in it, so the folder that gets created or checked is not the one intended. Appending `Path.DirectorySeparatorChar` gives the correct separator on each platform. I am not rewriting the path handling with `Path.Combine` here; changing the separator is enough to fix the platform problem.

The age check calls `Convert.ToDateTime` on the first 8 characters of the file name. A compact stamp like "20240115" is not a format that general parsing accepts, so the call probably throws or misreads the date. As a result, old logs are never removed. `DateTime.ParseExact` with "yyyyMMdd" states the exact layout. Names whose first 8 characters are not a valid date will still throw, so the surrounding handling in that loop needs a look. Tests should check three things: a file stamped older than `days` is deleted, a recent one is kept, and the path uses the platform's separator.